Looking up an arena ranking prize by ranking returns the wrong thing. It reads the score-grade data and hands back a score-grade row, so callers cannot get the prize tied to a ranking. It should return the ranking-prize row for the given ranking.

Right now `RefArenaRankingPrize.GetRef(int _ranking)` is declared to return `RefArenaScoreGrade`. It looks the key up in `RefDataMgr`'s `arenascoregrade` dictionary and logs "RefArenaScoreGrade error key:" on a miss. The doc comment even admits this. It looks like a copy-paste from the score-grade class that was never retargeted, so anyone asking a prize class for a prize gets a grade row instead.

I'll change the return type and local to `RefArenaRankingPrize`. I'll read from `arenaRankingPrize` on `RefDataMgr`, which I still need to confirm exists and is filled from the ranking-prize table. I'll also fix the log text and the comment. The miss behaviour stays the same: return null, and log unless `_ranking` is 0. Callers that were typed against `RefArenaScoreGrade` will now fail to compile, and I'll have to check each one to see whether it really wanted a grade. A test should check that a known ranking returns its prize row, and that a missing non-zero key returns null.